The WebReportMsg summary classes are wordy and inconsistent. They attach the XmlManagedMsg protobuf attributes by their full "...Attribute" names, and they give ProcessingInfoBase a namespace prefix even though they are already inside the WebReportMsg namespace. The wanted outcome is a uniform, shorter style across PolicySummaryEntity and the other summary entity and wrapper classes. Attribute usages should be written the idiomatic C# way, and the base class should be referenced unqualified. Serialization must stay exactly the same: every tag number, class id and XML attribute is unchanged, so existing messages and clients are not affected.

PolicySummaryEntity sits in the WebReportMsg namespace. It is marked with XmlManagedMsg.ProtoClass, SerializableAttribute and XmlManagedMsg.ProtoContractAttribute, and it derives from WebReportMsg.ProcessingInfoBase. Each property, such as policyName, jobsOnTape, policyId, snapCopyCount, snapSizeMB, jobsToMove, jobCount and snapCount, carries XmlManagedMsg.ProtoMemberAttribute with a long tag plus System.Xml.Serialization.XmlAttributeAttribute. Nothing is functionally wrong. The problem is readability and consistency: the same verbose pattern is repeated in every summary class and its wrapper, which makes them harder to scan and to diff.

C# lets an attribute class whose name ends in "Attribute" be applied without that suffix, so ProtoContract and ProtoMember resolve to the same types. That holds provided XmlManagedMsg has no separate types literally named ProtoContract or ProtoMember. I should confirm this, because if such a type were also an attribute, the shortened name would be ambiguous and would not compile. Likewise, ProcessingInfoBase resolves from inside namespace WebReportMsg without the prefix, and a using directive in the file cannot bring in a different ProcessingInfoBase ahead of it. I'll check the attribute names before relying on them.

I only shorten the XmlManagedMsg attributes and the base class. The System.Xml.Serialization.XmlAttributeAttribute, XmlRoot and System.SerializableAttribute usages stay as they are. The same goes for the List attribute strings such as "WebReportMsg.PolicySummaryEntity" in the wrappers. Those strings are type names that the List attribute compares against the generic argument, so they must remain fully qualified. Shortening them would change behaviour, not style. Every tag value stays identical: 16296669, 12148631, 10037741, 10380784, 1329600, 5028066, 3117906, 12500837, and the class id 1728411383. The doc comments about tag uniqueness and shared tags remain accurate and untouched.

The same edit has to go across the sibling classes so the family stays uniform: PolicySummaryEntities, CopySummaryEntity, CopySummaryEntities, AppSummaryEntities, CopyVolumeSummaryEntities, ArrayVolumeSummaryEntities, and probably the remaining summary entities too. If these files come from a generator or template, that source probably needs the same change, or the next regeneration will reintroduce the long forms. I'll look for that.

A test should pin down that the serialized output does not move. Reflection over each class should find a ProtoContract and the same ProtoMember tags, mapped to the same properties as before. Round-tripping a populated PolicySummaryEntity and a PolicySummaryEntities list through both the proto path and XmlSerializer should yield equal objects and byte-identical XML. I also need to confirm that the "Specified" flag behaviour on fields like copyName is unchanged.